Protocol prefixes such as "file:///" and the Windows 7 WebView2 version string "109.0.1518.140" are typed out as literals in many places across the browser wrapper. If one copy changes and another does not, file detection and version checks drift apart. These values should each be defined once and shared.

In the extension methods, FileToUrl returns the name unchanged when it already starts with "file:///", case-insensitive. Otherwise it prepends "file:///" and turns backslashes into forward slashes. The local-path check returns true for any backslash or a "file:///" prefix. The same literal also appears in the navigation handler's drop detection, next to other hard-coded schemes like "welmero://", "airdroid://" and "weixin://", and the Edge version string. Because these copies are independent, a typo or an update in one spot silently breaks agreement with the others.

Since the rest of the wrapper is moving to constants on EdgeView, the extension methods should read EdgeView.__FILE_PROTOCOL__ too, rather than keep a private copy. The constant must hold exactly "file:///", or behaviour changes. A test should pin down a few cases: an existing file URL passes through unchanged, including in mixed case; a backslash path gets the prefix with slashes flipped; an empty string gives an empty result.